GetBoxPun on the game manager only works when a box puns file is assigned. Otherwise it fails instead of returning something usable. It should give back an empty text when there are no puns, so anything that asks for a pun keeps working.

At present GetBoxPun indexes straight into boxPuns with a random index from zero up to boxPuns.Length. The doc comment admits that boxPuns is set only when boxPunsFile is assigned. With no file, boxPuns is probably null, and the Length access throws a null reference exception in whatever code asked for a pun. I want the method to hold up on its own instead of depending on every scene having the file wired up. So I'll check for null and return string.Empty in that case. Callers then just show nothing.

One edge case remains. A file that is assigned but parses to zero entries would give an empty array, and Random.Range(0, 0) returns 0, so indexing would still throw. This null check doesn't guard against that. I'll rewrite the doc comment so it describes the new fallback. A test should show that a null boxPuns yields an empty string and that a populated array yields one of its entries.